Disposing the write lock always gives back the full fixed number of semaphore slots, even when the constructor acquired fewer before failing. Releasing more than was taken can throw or overfill the semaphore. Disposal should return exactly the slots that were actually acquired.

Today the constructor loops up to MoreThanMaxNumberOfReadersEver calling WaitOne on _semaphore, and there is a catch around that loop. Dispose then blindly calls Release(MoreThanMaxNumberOfReadersEver). If the acquisition loop stops partway, because WaitOne throws, Dispose hands back more slots than were held. With a Semaphore that cannot exceed its maximum count, which probably throws SemaphoreFullException during disposal and leaves the lock in a bad state. What the catch block does after a failure still needs a look, so I keep the fix inside Dispose.

I'll count successful waits in a new readonly field, _taken, incremented right after each WaitOne returns, and have Dispose release exactly that many. Assigning a readonly field inside the constructor is fine. Release with a count of zero throws, so I only call it when _taken is greater than zero, and Dispose still disposes the semaphore either way. A test should confirm that a normal acquire and dispose still unblocks waiting readers and writers. It should also check that disposing after a partial acquisition does not throw.